Every page that calls the server builds its JSON request body by hand, writing each property name and value one at a time with a JSON writer and appending the stored company code at the end. The activities list page has the longest version of this. The same boilerplate is copied across many pages, so a missed field or a misspelled key can slip in unnoticed. I want these request bodies built in one shared place, so each page only lists its own key/value pairs and the company code is always included the same way.

On the activities list page, the loading method creates a StringBuilder and an indented JsonTextWriter. It writes bas, son, kodu, firma, sehir, ilce, semt, adres, ekipno, durum and kno, then firmakodu from Preferences "lisans", and sends the resulting string to the "activities" endpoint. The quotes list, contracts, personnel, stock, invoice, waybill and customer pages repeat the same pattern with different keys. Each of them adds firmakodu by hand as the last property.

I'm adding a helper, Ayarlar.Istek, that takes alternating key and value arguments and returns the JSON string. It needs to append firmakodu itself, because every caller stops passing it. A variadic key/value call keeps each call site to one expression while staying close to the old shape. A typed request class per endpoint would mean many small types for what are really flat maps. For the activities page, the call lists the same keys in the same order, with kno still read from Preferences, and the result goes to the same endpoint.

There are a few edge cases. The helper needs an even argument count, and it should reject or ignore a dangling key in some clear way. Null values such as an unset mKodu should still serialize as JSON null, the way WriteValue did before. The old activities and quotes list bodies were indented and the others were not, and the server probably doesn't care about whitespace. A test should check that Istek produces an object with the given keys in order, handles null values, and always ends with firmakodu taken from the "lisans" preference.